The report template's column count (Colunms) and its sequence number (BBXH) are carried as strings. Every consumer has to compare against text like "13" or call Convert.ToInt32 on them. The counts should be numeric end to end so that numeric checks work directly and non-numeric values can't slip in.

In this file, the dynamic-title lookup checks `bbmb.Colunms == "13"` in both the "0" and "1" branches before it fetches anything, so only 13-column templates get titles. Colunms and BBXH on SB_BBMBEntity, and on the service proxy entity, are strings. The rest of the client parses them with Convert.ToInt32 or int.TryParse, and the table-control editor writes `short.Parse(...).ToString()` back into the field. That round trip is pointless and fragile. I'm changing both properties to short? on the entity and on the proxy, and the proxy setters now compare with Equals instead of ReferenceEquals.

Once Colunms is a short?, the string comparison here no longer compiles. It becomes `bbmb.Colunms == 13`. When Colunms is null, the lifted comparison is false, so a template with no column count still skips the lookup, just as it did before. The other callers need the same care: the switches on Colunms, the loop bound, ReportColumnNums, and the "7"/"12" checks. The test fixture that builds an SB_BBMBEntity has to use numeric literals. A test should pin down that a 13-column template still takes the title path and that a null or other count does not.